The History menu is wrong. After a restart it shows every saved title paired with every saved URL, so one visited page turns into many menu entries, most with the wrong address in their tooltip. Visiting a page also stores only the address, never the page title, and it can store that address more than once. Each saved page should come back as exactly one menu entry: its title as the text and its own address as the tooltip. The title list and the address list should always hold the same number of entries.

Today, when a document finishes loading and the history branch runs, the handler builds a menu item from the title and image. It then appends the URL to `MySettings.Default.History`, saves and reloads. `MySettings.Default.URL` is never written. After that block, outside the condition, the handler appends the URL to `History` again. The same unconditional append also sits in a second handler further down. So `History` fills with duplicated addresses, and `URL` stays behind. On startup the loader loops over every `URL` and, inside that, over every `History` entry. That is a cross product, so N saved pages give N×N items, and each URL is paired with every title.

The fix treats the two collections as parallel lists. When saving, I append the `DocumentTitle` to `History` and the address to `URL` together, inside the block that already calls `Save`. I drop both stray appends so each visit adds exactly one pair. When loading, I walk the two collections in step with `Zip`, one item per index. The nested loop points toward keeping two lists and pairing them, and that is the smallest change, since both settings already exist. Merging them into a single combined string would mean changing the settings schema and parsing every entry. `Zip` stops at the shorter list. Settings saved by the current code will probably have more `History` entries than `URL` entries, so the extra stale ones just won't appear. That seems acceptable.

Tests should seed two title/URL pairs. They should check that "Saved page" shows with its own URL, and that no item pairs "Saved other" with the first page's URL, which is the cross-product bug. After a navigation, a test should check that `History` and `URL` have equal counts, which catches any leftover duplicate append.